When local images in the HTML editor are uploaded to the FTP server for remote resources, the image names lose their capitals. An image `Beta.png` is stored on the server as `beta.png`, its `src` is rewritten to a lower-case URL, and the progress status shows the lower-cased name. On a server or web host where names are case-sensitive, the rewritten link may not match the file the user expects, and it does not match the name they chose. Uploaded file names, rewritten URLs and progress text should keep the case of the original file.

In the upload algorithm, each image node's `src` is read with `.Value.ToLower().Replace("./", "")` before anything else happens. The comment there says so directly: the key, the file lookup and the uploaded file name are all lower-case. Reading the local file still works on a case-insensitive file system. But everything derived from that string afterwards carries the lower-cased name: the remote file name, the URL written back into `src`, and the name in the progress status. A relative `src` loses any capitals in its file name. A full path loses capitals in its folders as well.

I don't think the `ToLower` call does anything useful. The only comparison that needs to ignore case is the `file:///` prefix check on `basePath`, and that check lower-cases its own copy. So I'll drop `ToLower` from the `src` read and keep the `./` stripping. I'll also shorten the comment so it no longer claims the values are lower-case, but keep its warning that an `img` without a `src` attribute throws and fails the whole upload. That failure is a separate problem and not part of this fix. Lower-casing the result later, when building the URL, would bring the same problem back, so the original case should flow through unchanged.

The key no longer being lower-case still needs a look. Wherever the algorithm maps an uploaded file back to the node whose `src` it rewrites, that lookup must now compare names that keep their case. If some other place lower-cases its side, the two would stop matching. A full-path `src` is combined with `basePath`, and an absolute second argument should win there, but I want the test to confirm it.

The test helper should use one image by relative `src` (`a.png`) and one by a full path with capitals in both the folder and the file name. For that I'll put `Other/Beta.png` under a temp folder named `Images-…`. The upload test should then expect `Beta.png` on the server, `src="http://127.0.0.1/images/Beta.png"` in the body, and `Beta.png 100 100` in the status. On Windows the server-side file read ignores case, so it cannot catch a lower-cased name. The `src` and status assertions are the ones that actually pin the case down.